In UpdateDamageIndicatorDirection, the camera's forward vector is held in a local named `screenCenter`, which suggests a screen-space point rather than a world direction. Rename it so the yaw computation for the damage indicator reads correctly and is easier to maintain, without changing behaviour.

The method reads Camera.main.transform.forward into a local called screenCenter. It then flattens _lastDamageDirection onto the camera's horizontal plane and negates it. SignedAngle compares that against the local around the camera's up axis, and the result is flipped by adding 180 and negating before it becomes the Z rotation of _damageIndicatorRect. The value is a world-space direction, not a screen position. Anyone reading the angle line could easily think it compares against the middle of the screen in UI coordinates. That kind of misreading is how someone ends up "fixing" the sign flips wrongly.

I'm choosing the name cameraForward because it states exactly what the value is. I'm not inlining Camera.main.transform.forward into the SignedAngle call, because a named local keeps that long call readable next to the comment. The rename touches only this method. The value, the early return and all the arithmetic stay the same, so the indicator's rotation should not change. Nothing new needs testing, but an existing check on indicator rotation for known hit directions would confirm that.